The rule test suite includes a test asserting that every sixteenth ring gets a second platform, even after a chamber. That assertion no longer matches how rounds should be built. The suite should stop enforcing it, so it checks only rules the game still intends to keep.

The test `EverySixteenthRingHasASecondPlatformEvenAfterAChamber` starts a fresh round with `_Session.NewRound()`. It then queries `Engine.SceneObjects()` for objects whose names start with "collider", groups them by name, and counts groups with exactly two members. It asserts that more than one such doubled group exists. That pins down a layout rule, a second platform on every sixteenth ring, which is no longer a rule we want to enforce. Rewriting the test to check some other grouping would just encode a new, unsettled rule, so I am deleting it outright.

That test is the only place in this file that uses LINQ (`Where`, `GroupBy`, `Count` with a predicate). Once it is gone, the `System.Linq` using should go too, so no unused import is left behind. The neighbouring speed-pickup test and the other facts stay as they are. Whether the generator code still produces doubled rings is a separate matter and probably needs a look elsewhere.